Opening one of a track's three web links in the browser also writes the link text from the edit field back into the selected track. Just viewing a link should not change the track's data. Please make the open actions launch the entered address without touching the track.

Right now each open handler for Weblink, Weblink2 and Weblink3 first copies the view model's property onto selectedTrack and then starts a shell process on the track's value. So clicking "open" doubles as a hidden save. Any half-typed or discarded edit lands on the track, possibly before the user confirms. And if selectedTrack is null, the assignment throws, and the catch block probably hides that as a failed launch. The fix is to launch the view model's own Weblink property directly and drop the write-back. I won't keep the copy and add a null guard, because the copy itself is the unwanted side effect. Committing edits should probably stay with whatever save path the view model already has, and I still need to confirm that path copies all three links.

The same change applies to all three handlers. The existing try/catch still covers empty or invalid addresses. A test should set Weblink on the view model, run the open action with a selected track, and check that the track's Weblink stays unchanged while the launched file name equals the entered text. It should cover each of the three links.